In FractionalWidgetScale, the local holding the computed widget dimensions is named worldCorners. It actually holds a scaled, padded size, so the name misleads anyone reading or changing the sizing code. Rename it to say what it holds, and leave the behavior exactly as it is.

The sizing code takes the difference between rect.worldCorners[2] and rect.worldCorners[0], scales it by scale, and subtracts padding on both sides. It then floors the x and y parts into width and height. The result is a size, not a set of corners. Calling it worldCorners makes it look like it mirrors rect.worldCorners, and that invites confusion about units and intent. This is part of a wider readability pass over vague or misspelled locals. I'll name it size, which matches the comment's "400 wide, scale 0.5 and padding 10 gives 180" example.

This is a rename and nothing else. The subtraction, the Scale call, the padding * 2f term, the FloorToInt calls and the later width > 0 check all stay the same. The name has to change everywhere it is used in the method, so I'll check there are no other references. No behavioral test is needed. If one exists, it should still show a 400-wide rect at scale 0.5 with padding 10 giving a width of 180.